Responses from the serial device are sometimes misread. The data-received handler reads an 8-byte frame even when only part of it has arrived, so the missing bytes stay zero and parsing fails. The handler should process a response only once the complete frame is available.

Right now PortaSerial_DataReceived sets DadoRecebido and then calls _portaSerial.Read for 8 bytes into responseBytes on every event. The comment there already says Read may return fewer than 8 bytes and that the unfilled bytes stay zero and usually break the parse. DataReceived can fire as soon as the first bytes of a frame arrive, so a split frame is parsed as garbage, and the rest of it is probably read later as the start of a broken frame. The fix is to return early while BytesToRead is below 8 and let a later event handle the full frame. I'm choosing this over looping on Read because a loop would block the event thread.

The early return must come before DadoRecebido is set, so the timeout logic still fires if the frame never completes. A test should deliver a frame in two chunks and check that the frame is parsed once, correctly.